The unit edit form for a JednostkaOrganizacyjna has no field for the office REGON (REGON urzędu). A gmina's office REGON therefore cannot be seen or corrected there, even though it has to be checked against the GUS register before the unit is saved. The form should show an editable "REGON urzędu" field next to the unit's REGON, but only for units where the model says it applies. Its label should hide along with it. That way a user can enter the office number, verify it, and save the gmina without leaving a stray, irrelevant field on other unit types.

The field layout for a JednostkaOrganizacyjna is a list of descriptors: label, then property name, then an optional dictionary source. The list has "REGON" and "NIP" but no entry for RegonUrzedu, so the office number can't be edited anywhere on the form. The model now offers the office-REGON check kreator only when RegonUrzeduVisible is true, and that check reads RegonUrzedu. So the user has to be able to type that value right before running the kreator. I'll add "REGON urzędu=RegonUrzedu" directly after "REGON", so the two numbers sit next to each other.

Adding the field isn't enough on its own. It should not show up for units where the office REGON means nothing. The helper that builds each row already follows a convention: it looks for a property named after the field plus "Enabled" and, if one exists, binds the control's Enabled to it. I'll do the same for visibility. If the object has nazwa + "Visible", I bind Visible on the control. Any other property that later gets a ...Visible counterpart will pick this up too, with nothing to configure per field. I chose this over hard-coding a check on the unit type in the view, which would split the rule between the view and the model.

The catch is the label. Right now it's created inline and added to _uiPola, and nothing keeps a reference to it. Hiding only the input would leave "REGON urzędu" with nothing beside it. So I'll keep the label in a local variable, podpis, and bind Visible on both controls. The visibility check is a separate if, not part of the else-if chain that handles Enabled, so a field can be read-only and hideable at once. The rows keep their positions, so a hidden field leaves a blank row. That's acceptable for one field.

A test should open the gmina with an office REGON that isn't in the register. It should change the telephone and check that a save attempt doesn't write it yet. Then it runs the kreator and asserts the exact message about the missing office REGON. After that it enters a valid office REGON through the "REGON urzędu" field, runs the kreator again and saves. Finally it checks that the telephone, the office REGON and the office name and street came through. Finding the field by that label pins down both its presence and its text.